When a new tagging panel is created from a model, its thumbnail and any other files are written before the template has been saved and given an id. They end up in the directory for id 0, which every unsaved template shares, so the thumbnail can be lost or picked up by the wrong template. A notebook made from that panel then has no thumbnail. Each new template's files should stay its own and follow it once it is saved, so the panel and any notebook made from it show their thumbnails.

At present the directory property on PITaggingTemplate simply calls m_store.GetTemplateDirectory(m_id). Before AssignId runs, m_id is still 0, so every unsaved template writes into the same id-0 directory. After AssignId the property points somewhere new, and nothing moves the files that were already written. Probably that is why the thumbnail path goes stale and the notebook made from the panel cannot find it.

My plan is to give an unsaved template a directory of its own: the id-0 directory name with a GUID suffix, created lazily and held in m_temporaryDirectory. I will expose the choice as an internal FilesDirectory, and the existing property will create whatever FilesDirectory returns. In AssignId I take the temporary path before setting the id and clear the field. If that directory exists, I move each file into the real directory, overwriting any file of the same name, then delete the temporary one. If m_thumbnail points into the temporary directory, I rewrite it to the new location. This way only the one template needs to know about the move, rather than every caller that writes files. Subdirectories are not moved at all, and Directory.Delete is recursive, so their contents are deleted along with the temporary directory.

Deleting an item has to follow the same rule. If a template is deleted before it is saved, removing the directory for id 0 would miss its files, so DeleteTemplate in the store takes a directory, and the caller passes FilesDirectory. A UI test should create a panel from a model and check that its thumbnail file exists. It should then make a notebook from that panel and check that the notebook's thumbnail exists too.